The sound studio's improvement panel code, like several other UI scripts, is hard to read because of stacked casts such as `((Text)(Text)...)`, `((Animation)(Animation)...)` and `((Selectable)(Button)...)` wrapped around each `GetComponent(typeof(...))` call. The second cast adds nothing, clutters lines that are already long, and makes people wonder whether the upcast matters. I want these expressions to read as a single, plain cast to the component type. The same cleanup is wanted in the new-game, build-object and game-menu scripts. Nothing the player sees should change: labels, animations and button or input-field interactability must behave exactly as before.

The method that fills in the sound-improvement panel sets several things. It writes the cost text into `GUI_SelectSoundVerbessern_Objects[0]`. It writes either the game name or the `tS_.text[203]` prompt into slot 1. It starts or stops the animation on slot 2 depending on whether `gS_` is set. Then, for each of the six upgrades, it enables or disables the buttons at `15 + i`. Every one of these accesses casts the result of `GetComponent(typeof(X))` twice. For `Text` and `Animation` the same type appears twice. For buttons the result is cast to `Button` and then to `Selectable` before `.interactable` is touched.

None of the doubled casts does anything. Casting a `Text` to `Text` is an identity conversion. `Button` derives from `Selectable`, so a `Button` reference already reaches the inherited `interactable` property through normal member lookup, and the extra upcast only restates that. The same holds for `InputField` in the game-menu script, which also derives from `Selectable`. The cost is readability. These lines are long already and run through a `RuntimeServices.op_Addition` chain. The extra parentheses hide which component is being fetched and suggest a reason for the `Selectable` cast that does not exist.

I am reducing each expression to one cast to the concrete component type and leaving everything else alone. I could go further and switch to the generic `GetComponent<T>()` form, or cache the components in fields. Either would be a larger, less mechanical edit, though. The surrounding code consistently uses the `typeof` form, and mixing the two styles in one method would be worse than either alone. Caching would also change when the lookup happens, which belongs in its own change if it is ever wanted. Keeping to casting only makes the edit easy to review line by line.

For behaviour, a null component is the case to think through. If `GetComponent` finds nothing, it returns null, and a cast of null succeeds whichever target type is used. The following member access throws in the old form and in the new one alike, so failure behaviour is unchanged. The conditions around the casts stay the same. The buttons are re-enabled at the top of each loop iteration and disabled when `mS_.forschung_Sonstiges[i + 17] <= 0`, when `gS_.impSound[i]` is already set, when `CheckIsInArbeit` reports the work in progress, or when no game is selected. Buttons 19 and 20 are still disabled based on the listed `gS_.features` entries.

The same pattern appears in `newGameScript`, `buildObjectScript` and `gameMenuScripts`, and I am treating those in the same pass. That covers the lock-weeks button, the two lock branches for build objects, the remaster input field, the production-room button and the four publisher filter buttons. I am only touching sites where the inner and outer casts are redundant. In `buildObjectScript`, the `(Component)` casts around `FindChild` and the nested `(Text)` over a `GetComponent` result are single casts and stay as they are. Other scripts in the project probably carry the same doubled casts and still need a look, but that can follow later.

A test should pin down that nothing observable changes. I would assert the interactable state of the six sound-upgrade buttons for each gate: missing research, an already applied or in-progress improvement, no selected game, and missing features for slots 19 and 20. I would also check that the slot-2 animation plays only when no game is selected, and that the cost and name labels carry the same strings as before. Beyond that, a clean compile across the touched scripts is the main check.